Views bound to a license's NumberOfLicenses don't refresh when the count changes. The property raises its change notification under a different name, "NumLic", so bindings never hear about it. The notification should carry the property's own name so displayed license counts stay current.

The NumberOfLicenses setter compares the new value against _numLic, stores it, and calls OnPropChanged("NumLic"). Nothing is called NumLic, so a binding or listener keyed on NumberOfLicenses never matches the event. The neighbouring NumberOfTokens already raises its own name, which shows the intended pattern. The fix is to pass "NumberOfLicenses" and drop the doc comment that describes the mismatch.

Raising both names would keep any listener that filters on "NumLic" working. Such listeners still need a search, but a bogus name probably has no consumers worth keeping. The same fault shows up in the server's ErrorMsg, which raises nothing, and in the support account's SupportTestDownloadUrl, which raises "SupportTestUrl". Those should be fixed together. A test should subscribe to PropertyChanged, set NumberOfLicenses to a new value, and assert that "NumberOfLicenses" is among the raised names.